The native helper that runs the ordinate-dimension command is misspelled "ManagedExDimOrdiante" (letters swapped). Every caller, including the tests and the interactive driver, has to repeat the typo. Rename it to the correct spelling so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

The internal static method in the ZwCui namespace does only one thing: it creates a ZwDimOrdinate.Commands and calls EXDIMORDINATE on it. Its name swaps the "na" in "Ordinate", so it is out of step with the command and type names it wraps. A search for "Ordinate" misses it, and each call site carries the typo forward. I'm renaming the method itself to ManagedExDimOrdinate rather than adding a correctly spelled alias next to it. It is internal, so no outside consumer depends on the old name, and keeping both names would just leave the typo behind.

The method is internal, so it can probably only be reached from its own assembly or friend assemblies through InternalsVisibleTo. It still needs a grep across the whole solution to catch every caller. I know of two: the test in NativeTests, which calls it three times, and the loop in the interactive driver. The method body and the test's assertions on ModelSpace stay the same, and the existing test checks that the behavior is unchanged.